Event IDs are referenced through many different enums and aliases across the project: RIEvent, EventType, EventId, Event, Events.CreateMatch and others. The result is confusing and inconsistent. This social-link request handler should raise its snapshot, social-linked and link-failed events through the one shared game events enum that the rest of the codebase is moving to.

Right now the success path logs the link. It then sends MenuTakeSnapShot with false, followed by SocialLinked with m_isForceMigrate. The error handler sends FacebookLinkFailed. All three are cast from RIEvent. Across the project, other call sites are being moved off their scattered enum sources and onto EGameEvents, so this file has to follow. Otherwise it keeps depending on RIEvent, which probably goes away or stops being the source of truth.

I am only changing the enum each ID comes from. The order stays the same, and the comment says listeners get the snapshot before the link event. The payloads stay the same. The handler still mixes the fully qualified ELNONEX.Event.EventManager with the short EventManager, and I leave that alone. I still need to confirm that EGameEvents defines MenuTakeSnapShot, SocialLinked and FacebookLinkFailed, and that it resolves from this namespace. Ideally their integer values match the old ones, so listeners registered elsewhere still receive these events. A test should send a successful link and a failed link, then assert that listeners get these events with the same payloads and in the same order.